The report tests cover the student certificates that are reached by a student id, the identity card, and the refusal cases. Two certificates have no coverage yet: completion and de-registration. Both are generated for the signed-in account's own student record rather than for a student passed in the query. I want tests that show each one comes back as a PDF for the account's own enrolled student. The de-registration test should also show the current rule: the certificate is not found until the newest enrollment is withdrawn, and is produced after that. Otherwise a regression in either would go unnoticed.

Right now the test class builds one shared school per run through EnrolledStudent. The helper is serialised by a static SemaphoreSlim and caches its result in a static tuple. It creates a school, a campaign, a section, a track, a group and a student, then enrols the student as Accepted. It hands back only the HttpClient and the student id. That was enough for the existing tests, which either need no id at all or pass student_id or entity_id in the query string.

The completion and de-registration certificates are generated without a student id, for the student record that belongs to the signed-in account. To exercise them I need a second student in the same school, enrolled in the same campaign and group. That means the test needs the school, campaign and group ids too. They already exist inside EnrolledStudent as the created, campaign and group JSON elements, but they are thrown away.

I could build a fresh school inside the new test. That would duplicate the whole setup chain, and it would run outside the Gate, so it could race with the cached fixture. I'd rather widen the cached tuple and the helper's return type to carry SchoolId, CampaignId and GroupId, and fill them with Id(created), Id(campaign) and Id(group) when _school is stored. The cost is that every existing deconstruction has to grow to five elements. The reports-listing test discards everything but the client, and the student-report, identity-card and refusal tests keep client and studentId and discard the rest. Nothing else about their behaviour changes.

In the new test, I post to api/student with only school_id and a status of Candidate. My comment rests on this assumption: a student created without an account becomes the signed-in account's own student record. I think the creation logic links it that way, but I should check that before relying on it. I then enrol that student as Accepted in the shared campaign and group and request Certificate.Completion with format=Pdf, which should pass AssertPdf.

De-registration is the interesting case. The report looks for the newest enrollment with a withdrawn status, using First, so with only an Accepted enrollment it finds none and returns NotFound. I assert that first. Then I withdraw the enrollment with a JSON Patch replace of /status to Withdrawn, sent as application/json-patch+json to api/enrollment?id=…, and assert the response is successful. Finally I assert the de-registration certificate is a PDF. That pins the withdrawn-only rule from both sides rather than just the happy path. The raw string needs Encoding.UTF8, so I should confirm System.Text is already imported in the file.

One edge case is the shared fixture. Adding a second student and an enrollment changes the school every other test sees. The existing tests address their student by id, and the listing test uses no student id, so they should be unaffected. Test order within the class doesn't matter for them. If this test ran twice against the same fixture, a second own student might be created, so I'm assuming the fixture lives once per class run. It also matters which record counts as "own" when several exist, so I'll check that the lookup picks the one created here.